When a batch of settings is processed, a failure in starting the database transaction right after the connection opens is not caught. It escapes the batch instead of being logged and dropped. That can break the processing loop. The same failure should be handled like a connection that fails to open, so later batches still run.

In ProcessSettings, only connection.Open() sits inside the try whose catch writes the exception to the console and returns. The comment on that catch says a batch that cannot connect is dropped like a failed one and the loop goes on. connection.BeginTransaction() is called after that block, as a using declaration. If BeginTransaction throws, the exception goes past that catch and out of ProcessSettings. The later try, which covers the batch's settings, only starts after the transaction exists. So this failure gets none of the drop-and-continue handling. The fix is to start the transaction inside the same try as Open. I declare the transaction before the try and assign it inside, then keep its disposal with a using on a discard after the try. That way the rollback-on-failure block and its comment stay as they are. The catch comment needs to mention the transaction too.

The other SettingAccumulator file has the same flaw, so both files get the same fix. A test should make BeginTransaction throw and check that ProcessSettings returns without throwing and that no settings from that batch are recorded. If a processing loop around it is reachable in the test, it should also check that the loop goes on to the next batch.